The battery test gives up entirely when a battery reports a FullChargeCapacity of zero, as an empty slot can. The whole call fails instead of producing a result. Such a battery should count as 0% charged, and the test should run to the end and report a verdict; with no full-charge capacity that verdict should be "very weak". Two related faults should be fixed in the same pass. Calibration types are wrong for manufacturer codes with letters and for entries that depend on the machine's system ID. Excluded pack suppliers are still judged for deep discharge.

Right now the battery test divides by batInfoStruct.FullChargeCapacity every time it needs a charge percentage. It does this in the log line for the current charge, in the FullCharge check against 99, in the charge-test gate against 90, in the Battery Care thresholds of 46 and 76, in the Health Manager thresholds of 75, 75 and 80, and in the final branch against 90. Nothing before the first division checks for zero, and the existing comment says so. When the value is zero, the log line throws, the outer catch runs, and the function returns false. The caller then gets no result for the battery.

I could guard each division on its own. I would rather compute the percentage once, as an int named chargePercentage, set it to 0 when FullChargeCapacity is zero, and point every comparison at it. That removes eight copies of the same expression, and all the checks then agree on one value. It does mean the percentage is fixed at the time of the log line. That holds only if batData.RemainingCapacity and FullChargeCapacity are not reassigned between there and the later checks, and I still need to read the code in between to confirm it. Skipping the battery early when the capacity is zero would also avoid the throw, but then nothing would be reported. Treating the battery as 0% lets the normal logic reach a verdict.

The edge cases follow from 0%. FullCharge stays false. The gate for running the charge test sees a value below 90, so the other conditions decide whether the test runs. None of the Battery Care or Health Manager thresholds is met, so none of those branches turns the charge test off. Integer division behaves as before for non-zero capacities: 3990 of 4000 is still 99, which is not above 99, and 3000 of 4000 is still 75. I am not adding a clamp for RemainingCapacity above FullChargeCapacity, because the old expressions had none either.

In the same block, GetBatteryCalibrationType now needs the machine's system ID, so I pass SystemID along with the manufacturer. In the helper, the full-match loop compares pManufacturer against type_check.SystemID. That is probably why the system-specific table entries never match. It should compare the new pSystemID parameter instead. The leading-digit form reads the second character as a digit without checking it, so a code like "8SSY" yields an unrelated number. That form should require a digit in the second position and leave other codes to the table lookups.

Separately, BatteryCheckDeepDischargeAndLowVoltage logs that Sony, STL and Celxpert packs are not checked, but then falls through to the general checks. It needs to return right after that log line. Other callers of GetBatteryCalibrationType will also need the new argument, which means searching the project for them.

The tests should pin down the following. A battery whose full-charge bytes are zero makes GetBatteryTest return true, with ChargeCapacity 0 and an overall result of 112. The codes "8SSY" and "5D5D", each paired with its system ID, get calibration types 9 and 1 from the tables. An STL pack such as "312-3" whose first cell reads 2500 mV is not flagged for deep discharge.